Parameter setup in the model classes is cluttered with casts that do nothing, such as wrapping values in (object) before assigning them to SqlParameter.Value. This is noise that hides intent. Clean these up so the code reads plainly while building exactly the same parameters.

Right now the method fills a four-element SqlParameter array. It assigns option, firstcode and secondname to the Value property of @Option, @SubCode and @MenuCode, and casts each one to object first. SqlParameter.Value is already typed as object, so the compiler boxes or converts the value on its own. The cast changes nothing at runtime. The parameter names, SqlDbType settings and sizes stay exactly as they are, and so does the @state parameter. I'm dropping the casts rather than moving to AddWithValue or typed helpers, because those would change how parameters are built. This cleanup should leave behaviour alone.

The same pattern shows up in sibling files. There is the (object)9 for the company-profile option, a (byte[]) cast on the First() of a sequence that is already IEnumerable<byte[]>, and a (Form) cast on PreviewForm. I'll tidy those in the same pass. Null handling does not change: a null firstcode still becomes a null Value. Probably the only check needed is that the project builds and that the stored-procedure calls still return the same rows.